The SetDevice assigner function does not behave like the other control functions, and clearing a slot is unreliable. A Classification None setting only marks the device for removal, so a device that is already initialised can stay in its slot. The function also registers itself as an image-form display with a green LED, a valid input and an invalid output, although it takes any device-settings input and produces no output. Clearing should remove the device even when it is initialised. The status and warning messages should be short-lived, and the registration should say it has no display and no output.

Right now the function accepts only DevicesSettingsValueEventArgs and throws ArgumentException for any other input. For each setting it either clears the slot, when the classification is None, or forces the device through the DeviceManager. Each setting has its own try/catch, so one failing setting is traced and the rest still run. The clear path calls ClearDevice with RemovalPolicy.MarkForRemoval. It sends a MsgEventArgs on success and a WarningMsgEventArgs on failure, both built with only the text. The force path traces and sends nothing to the operator.

The clear problem comes from MarkForRemoval. That policy probably defers removal or skips devices that are already initialised, so an operator can ask for a slot to be cleared and still be told it was cleared while the device stays put. I will use EvenIfInitialised so the clear takes effect now. I considered keeping MarkForRemoval and checking whether the slot is empty afterwards, but that adds a second step without making the operator's request happen. The registration values in the base call are wrong in the same way. ShowImageForm, Green3OrDefault, InputValidity.Valid and OutputValidity.Invalid describe something this function is not. I will pass DisplayAs.None, InputValidity.AnyChannel, OutputValidity.NoOutput and the default LED colour.

For the messages I will use the overloads that take a StatusMessageDuration and a Guid. I will pass Short and an empty Guid, so a clear notice does not stay on screen the way a longer message might. Trace ids become plain 0 instead of the TraceId.Unspecified cast. PRIRORA.IODevice and PRIRORA.NetworkTypes.IODevice are both imported, which probably makes names like DeviceSettings and Classification hard to read or ambiguous. So I will alias the NetworkTypes namespace as IODevice and qualify those types through it. I will also clean up the names. The fields lose their underscore prefix, the constructor parameters get descriptive names, and the helper becomes a one-line null-coalescing DeviceIndex.

The unused public PrimaryVersion constant goes away. A constant documenting the slot a missing index falls back to takes its place. Because the old constant was public, I still need to search the project for any reference to PrimaryVersion before removing it. The registration change may also affect callers that construct this function or read its display settings, and I still need to check how those are consumed.

Some behaviour has to be kept as it is. A null index still means slot 0. An empty slot still returns early, with no message and no trace. The device's classification and name must be captured before ClearDevice runs, because the slot is empty afterwards and the message needs them. The success text keeps the form "Cleared {classification} (\"{name}\") at {host}.{index}", and the failure text keeps "Failed to clear \"{device}\"". The index is still narrowed to ushort for GetDeviceAtIndex and ClearDevice. That narrowing is not part of this task, so I will only make its comment describe it accurately.

Tests should cover these points. Clearing an initialised device removes it and sends one short status message with the exact "Cleared …" text. A failed clear sends one short warning with the "Failed to clear" text. An empty slot sends nothing. A null index targets slot 0. Non-device input throws ArgumentException. An exception in one setting does not stop later settings in the same event. A forced device is only traced and sends no message. Finally, the registration should report no display, any-channel input and no output.